When the process serves more than one eBay account, every Ebay instance ends up using whichever server URL, token, site and logging settings the first instance happened to use. A second site's account therefore lists items and marks sales under the first account's credentials. Each instance should talk to eBay with its own settings. In addition, CompleteSale silently swallows any marketplace error, so callers cannot tell whether a sale was actually marked shipped. Failures should reach the caller so a failed call is not mistaken for success.

Right now `_apiContext` is a static field. `GetApiContext` returns it as soon as it is non-null. So the first Ebay instance to build it fixes ApiServerURl, ApiToken, Site and the logging setup for every later instance. The FileLogger path comes from BelvirioSiteId, so the log file is also chosen by that first instance. The doc comments even describe this sharing as a known hazard. The root cause is simply the field's lifetime, which is the process instead of the object. Making the field an instance field fixes it directly. Every instance then builds and caches its own context the first time it needs one.

I considered the other path the code suggests: keep a static cache but key it by token or site. I don't think that's worth it. Properties can change after the first call, and a keyed cache would still need rules for invalidation. Per-instance caching keeps the existing behaviour within one instance, where later property changes still have no effect once the context is cached. It just stops that leaking across instances. CompleteSale is static but already takes the Ebay instance explicitly, so it will pick up that instance's context without changing its signature. The comments that talk about shared state need rewording to describe per-instance caching.

Separately, CompleteSale wraps `apiCall.Execute()` in a try/catch with an empty catch. I'll remove that so exceptions propagate. Any caller that relied on the silence will now see exceptions, and those call sites probably need a look. For a test, the existing category test can build a second Ebay with a different ApiToken, UK site and BelvirioSiteId 2 against the same server. It then lists a fixed-price item and asserts that the item ID is the only listing under the second token's seller. That pins down that the second instance no longer reuses the first instance's credentials.